The page's public property for the third (role) dropdown's item list is misspelled "ThridDdl", while its neighbours are SecondDdl and ThirdVal. The typo makes the code harder to read and search. Anything that binds to the property by name has to copy the misspelling. Rename it to the correct spelling "ThirdDdl" so it matches the rest of the page, with no change in behaviour.

The page keeps three lists: FirstDdl, SecondDdl, and a third ObservableCollection declared as ThridDdl. OnChangeWorkSpace resets SecondDdl and ThridDdl to new empty collections and clears SecondVal and ThirdVal. It then adds a separate GenericKeyValuePair for each game to both lists. The only problem is the name. It breaks the First/Second/Third pattern and sits beside ThirdVal, so anyone searching for "Third" misses it. I'm renaming it rather than adding an alias, because a second property pointing at the same collection would just leave two names to keep in sync.

The rename touches the declaration, the reset in OnChangeWorkSpace, and the Add inside the loop. Since ThirdDdl is public, the component's markup probably binds it as the DataSource of the third dropdown. I still need to search the project, including the .razor markup and any other partial class files, for "ThridDdl". A leftover reference in C# would fail to compile, and so would one inside a Razor attribute, since the markup is compiled too. Behaviour should stay exactly the same. A test, or a manual check, should confirm that choosing a workspace fills the third dropdown with the same entries as the second. It should also confirm that switching workspaces empties the third list and clears ThirdVal.